The number of cube faces a peek snapshot uses, one forward face plus four sides, is written as a bare 5 in several places: the capture coroutine, the snapshot reader's depth-length check, and the mesh builder. Other limits in the capturer are bare literals too, such as the two-encoder cap and the 32-entry raycast hit buffer, which sits beside an unused named value of the same size. I want each of these counts defined once, so the capture, serialization and mesh code cannot drift apart when one place changes. Behaviour must not change.

In the capturer, the depth array is sized as 5 × side × side. The GPU depth loop and the raycast loop both run f from 0 to 5. The side-face render loop runs f from 1 to 5 into one texture with Faces = 4. The snapshot reader rejects any depth length other than 5 × SamplesPerFace. The mesh builder keeps its own local constant n = 5, loops over it twice, and passes it as the end of the side group. These are the same fact stated several times, with nothing tying them together. The encoder scheduler hardcodes 2 as the in-flight limit in two comparisons. s_hits is allocated with a literal 32 even though RayBuffer = 32 is declared right next to it.

I'll have every "5" read from one shared CubeFaces.Count. The local n in BuildMeshData goes away rather than being aliased to it, so there is only one name for the count. The side-face loop becomes 1..CubeFaces.Count. I'll leave Faces = 4 on the FrameJob as it is. The forward face is index 0 and the sides start at 1, so that layout stays hard-coded either way. I'll add MaxEncoders for the two encoder comparisons and size s_hits from RayBuffer. The redundant parentheses around the running-count ternary can go while I'm in there.

This has to be a pure refactor. CubeFaces.Count must equal 5, or old snapshot files would fail the depth-length check and the mesh groups would shift. MaxEncoders must be 2 so the comment about "at most two encodes in flight" stays true. The comparisons keep their exact form, < in the start check and >= in the break. I still need to check whether CubeFaces already exists with a Count, or whether I'm adding it, and that every file using it can see it.

To test this, I'd round-trip a snapshot through write and read and confirm the depth length is accepted. Feeding it a length off by one face should still throw "bad depth length". I'd also check that BuildMeshData returns two groups covering face 0 and faces 1 through 4, and that captures still produce a depth array of 5 × side × side.